The pre-bootstrap SQL registry lock check always reports no locks. It ignores what it finds, so the installer never acts on possible registry locks. It should report true when any checked key has values, and still log every key.

Right now CheckForPossibleRegistryLocksPriorToBootStrapSQL loops over the data items. For each key that DoesKeyExist confirms, it calls DoesKeyHaveValuesLogged and assigns the result straight to retval. So retval only reflects the last existing key. Worse, the method ends with a hard-coded return false, so callers never see a lock, even though the per-key and final log lines print retval.

I want every key to still be checked and logged with no early exit, so I'm keeping the loop as it is. I'll accumulate the result by OR-ing the new result into retval, and I'll put the call first so the short-circuit never skips it. Breaking out on the first hit would lose the logging for the remaining keys. The method then returns retval, so the return value agrees with the "Final" log line. Callers that relied on it always being false probably need a look. A test should pin down that one key with values followed by an empty key still returns true, and that no existing keys returns false.